When changes are applied through the sync provider and a child row (say a ROOM) points at a parent (a SITE) that does not yet exist in the local database, the parent comes along in the same batch and is inserted. The local database gives that new parent its own ID, as Firebird's generator trigger does, so it may not keep the incoming one. The child must then reference the ID the parent actually got here, not the sender's value. Otherwise the child is left pointing at a missing or wrong parent. This needs a test that pins the behaviour down.

The test helper's schema knows only a few tables, such as DEVICE, and GetParentSyncSchemeDataRelation returns an empty array for every table. So no test can yet exercise a parent/child relation during ApplyChanges. The behaviour I care about is in the provider: when a child batch carries a nested parent batch for a row missing locally, the parent is inserted, its ID is assigned locally, and the child's foreign key should follow that local ID. I have to give the fake schema something relational before I can check any of that.

I add SITE (ID, GUID) and ROOM (ID, GUID, SITE_ID) to the sync schema, both keyed on ID. GetParentSyncSchemeDataRelation returns, for ROOM only, one relation from ROOM.SITE_ID to SITE.ID. Every other table still gets an empty array, so the existing tests keep their behaviour. I could widen the relation for every table, but scoping it to ROOM keeps the other tests unaffected.

The test builds the real tables outside the open session. It ends the session, runs the DDL and reopens with a new SyncSessionContext(true). SITE gets an after-insert trigger that fills a null ID with max(ID)+1. That mimics a generator that hands out IDs on insert, which is the situation the comment describes. I seed SITE with ID 1, so the next assigned ID is 2. The incoming parent row carries ID 9 and GUID s-9, and the ROOM row r-5 points at SITE_ID 9. Using 9 and not 2 matters. If the provider simply kept the sender's ID, the assertions would show 9, and the test could tell the two outcomes apart.

The batch is a ROOM ChangeTableRowBatch whose parent collection holds one SITE batch with no parents of its own. After ApplyChanges and ending the session without committing, the test reads the database back. SITE's s-9 must have ID 2, and ROOM's r-5 must have SITE_ID 2. Both are found by GUID rather than ID, since the ID is the thing under test. Whether the provider really inserts the parent with a null ID and reads back the generated key is in the provider code, and I still need to look at that. This test fixes only the observable result.